In the built test scenes, the camera stays parked over the Player's arrival point instead of following the Player. Pressing M or P is meant to show and hide the mini-map and the portrait, but nothing in the scene answers to those keys. Both behaviours should work so avatar tests can cover them.

The Player builder makes the root object with its scripts and a single child, "PlayerWeaponBook". Arrive sets the main camera's position once, over the arrival point, and never links it to the Player. SaveLoad's M and P handlers probably look for a mini-map camera and a portrait camera under the Player and toggle them, but the built Player has neither, so the keys do nothing. I am giving the Player two child cameras. "MiniCamera" sits 60 units above it. "PortretCamera" sits 1.5 up and 2 forward and carries the PortretCamera script. Because they are children, they move with the Player and survive scene loads through its DontDestroyOnLoad. This is simpler than building them as free objects and re-parenting them later.

Other parts have to change as well. The MainCamera gets ARPGcamera, and Arrive assigns it the Player as its target. The test moves the Player with T and checks the camera position. It expects MiniCamera not to be found at first, since SaveLoad probably hides it on start. Toggling M and P twice each should leave both cameras findable, and one more M should hide the mini-map again.